The race screen has several small bugs that show up in play. A player can start a sprint with the right shoulder button even with no booster left, while the B button correctly requires one. Avatar rotation and target rotation drift outside the normal angle range because the code that should keep them bounded has no effect, which can make turning odd. When a player signs out mid-race, the activity ends but the rest of the frame's update still runs. Switching venue textures also leaves the earlier texture undisposed. All of these should behave correctly.

There are four separate faults in this screen. None is large, but each changes behaviour a player can see or leaks resources over a session. I want to fix them without restructuring the surrounding update code.

The sprint check reads as "RightShoulder pushed or B pushed and booster at least 1". In C#, && binds tighter than ||, so it actually means RightShoulder alone, or B together with booster. The shoulder button therefore sets StartSprintAt with an empty booster. The intent is plainly that either button needs booster >= 1. Parenthesising the two ButtonPushed calls is the smallest correct change. Splitting this into nested ifs would also work, but it adds nothing here.

In the rotation region, every call to FlatRedBall.Math.MathFunctions.RegulateAngle discards its result. It probably returns the regulated value rather than changing its argument: it is called on RotationY, a property, and on targetRot.Y, a field of what is probably a struct, so it cannot write back through either. As a result RotationY and targetRot.Y are never normalised. The comparison targetRot.Y != RotationY, and the AngleToAngle-driven turning, then run on unbounded angles. I will assign the result back at every call site: the two calls before the comparison, the jump-rotation branch that subtracts angleChange, the jump branch that turns toward targetRot.Y, the branch that snaps RotationY to targetRot.Y, and the two non-jump turning branches. Whether targetRot.Y can be assigned directly depends on targetRot being a field rather than a property returning a copy, so that needs a look. If it were a property, the assignment would not compile, which is at least a visible failure.

For the sign-out path, ActivityIsOver() is called when AvatarRace.Game1.signedOutAPlayer is set, but execution then falls into the dialog and race logic. That logic may touch player or input state for the player who has just gone. Returning right after ActivityIsOver() stops that. I should confirm that nothing later in the method has to run on the frame the activity ends, such as some cleanup. From the structure it looks like normal per-frame race logic only.

For the venue texture, the switch replaces tex with a venue-specific load for Matterhorn and Fiji without releasing what tex held, so I will dispose it first. I need to check two things: that tex is always assigned before this switch, or Dispose would throw; and that the earlier texture is not a shared, cached content asset that other code still uses, because disposing it would break them. Venues outside the two cases keep the existing texture untouched.

The same cleanup sweep includes some related fixes in other files: disposing the AvatarRenderer after reading ParentBones, resetting power-up visual visibility and velocity on reset, and routing sound stop calls for indices of 5 and above to GameSounds.LevelSounds. They are independent of this screen, though.

For tests, the useful assertions are these. A right-shoulder press with booster below 1 must not set StartSprintAt, and with booster at 1 or more it must. After any rotation branch, RotationY and targetRot.Y stay within the range RegulateAngle produces. Once signedOutAPlayer is set, the update does no further race work after ActivityIsOver. Loading the Matterhorn or Fiji venue should also run cleanly several times in a row without errors from the dispose.